The users test-results test ends with hard-coded checks on a handful of node ids the tree walk does not cover. Those checks only pass because the current inventory happens to have no user in those cases. The test should verify what the tree actually lists, so that a change in inventory content does not break it for reasons unrelated to the form.

The test loops over the nodes and, on each pass, sets frmUsers.TvTestResults.SelectedNode to tnAllAccounts. For each, it asserts that NodeCount(tnNode) equals ListedSams(frmUsers, tnNode).Count, with the node's name and text in the message. After that loop comes a second block. It calls AssertNodeLists on four fixed ids: Allowed to Dial In, both enabled and disabled; disabled Cannot Be Delegated; and disabled locked accounts. It then asserts that no user has SAMACCOUNTTYPE 536870913, and that node 01.17.01.10.01 is null. The block's own comment admits these cases count 0 or are not written only because the inventory holds no such users. So the block checks the data set, not the form's behaviour.

I could seed users to populate those cases, or make each check conditional on the data. Both would grow the test for little gain, because the loop already compares every listed node's count with its listed accounts. I'll drop the block and let the loop be the contract the test pins down. Helpers such as AssertNodeLists, Sams, Value, Enabled, Disabled and Node may become unused after this. That still needs a look across the test class before I remove them.